When no active, unfinished challenge switches on a gameplay aid for a level, the challenge lookup reports 0. That reads the same as an aid that is switched on with a value of 0. Callers need a distinct "no aid" answer so a real zero-valued aid is not lost.

GetGameplayEnhancerValue starts its result at 0 and walks ActiveChallenges. It skips null or completed challenges and those whose Enhancer type does not match, and it keeps the strongest value it finds. Because the starting value is 0, a matching challenge whose enhancer value is 0 leaves the result unchanged. The answer then looks exactly like "nothing applies". The other implementation of this method returns a flat 0, so it has the same problem. I could change the signature to a nullable int or add an out flag. That would spread through the interface and every implementer. A -1 sentinel keeps the signature and fits "strongest wins", provided real values are never negative, which I should confirm.

I will start the value at -1, make the other implementation return -1, and update the doc comment to say callers take -1 as no aid. Callers probably test against 0 or use greater-than-zero checks. Each one still needs a look so that -1 is never applied as an actual modifier. Tests should pin three cases: no challenges or only completed ones give -1, a matching challenge with value 0 gives 0, and the highest of several matches wins.